The machine-details report data source is hard to read because its local variables have meaningless names. `mm` holds the first detail of a code group. `temp2` is used for the filtered and renumbered machine list in one method, and for the looked-up cell value in `GetDetailFiledValue`. Anyone tracing how machine lines are grouped, renumbered or read for a cell has to work out what each name means first. I want these locals to have names that say what they hold. Report output, ordering, ODR numbering and cell values must not change at all.

The data source builds several grouped views of machine details. In the blocks for price type 1 (key "0"), price type 2 (key "1"), and the grouping that fills the "" key, the details are grouped by `DetailCode`. Each group keeps only its first element, mapped through `Mapper.Map<RcjMachineDetail>`, and that element sits in a local named `mm`. Elsewhere, the filtered list of machines is kept in `temp2`. It is either the plain cast of `datasource` when `CreateFilter` returns an empty expression, or the filtered result ordered by `ID`. It is then renumbered so that `ODR` equals its index plus one. `GetDetailFiledValue` reuses the name `temp2` for something unrelated: first it holds the matching detail found by `SplitEntity[1]`, then the value of the property named by the last split entry.

There is no functional fault. The problem is only that the names hide what they mean. `mm` does not say "first detail of the group". `temp2` means a list in one place and an object value in another, which makes the two methods look connected when they are not.

I'm going with `firstDetail` for the group representative, `machines` for the renumbered list and `value` for the cell value. I considered deeper changes the code hints at. One is pulling the three identical group-and-map lambdas into a helper. Another is replacing `machines.IndexOf(m) + 1` with an indexed select. I'm leaving both out. A helper changes structure beyond naming. The IndexOf renumbering has a subtle behaviour I don't want to disturb in a rename: it uses `RcjMachine` equality, so if `Equals` is ever overridden, duplicates could get the same ODR. Keeping the expression identical keeps the behaviour identical. The name `temp` for the pattern-matched `RcjMachine` inside `GetDetailFiledValue` stays as it is for now. It is scoped to that method, and I'm limiting this pass to the names that are actually misleading.

Edge cases to keep intact: `item.FirstOrDefault()` on a group is never null in practice, but the code still passes it straight to the mapper, and I keep that. In `GetDetailFiledValue`, the result of the detail lookup is reused in the same variable for the property value. That assignment chain must stay null-propagating through `value?.GetType()...GetValue(value)`, so that a machine with no line for the code still leaves the cell empty. The method still starts with `value` as null, so inputs that aren't `RcjMachine` still return null. All renamed locals are method-scoped, so nothing outside this file refers to them. I'll still do a quick search to confirm nothing else is affected.

A test should pin the observable results rather than the names. For the filtered path, the returned machines should be ordered by `ID` and have `ODR` values of 1 to n. The unfiltered path should keep the incoming order and be renumbered the same way. The grouped sources under "0", "1" and "" should each hold one mapped detail per `DetailCode`, sorted by code. `GetDetailFiledValue` should return the property of the matching detail, return null when no detail matches, and read the property directly from the machine on the non-detail branch.